On Mono, the tray program does not work properly in the usual order, where the main program is already running when the tray starts. While the login window waits, the tray should still notice the main program ending and starting again. It should stay hidden, pass a cancelled login on, and obey the commands written to the registry. Left-clicking the tray icon should also open its menu on Mono.

Today `OnLoad` hides the form and sets `ShowInTaskbar = false` there. On Mono, changing `ShowInTaskbar` after the handle exists makes a new handle. The old one is lost while the login is still waiting inside `OnLoad`, so the monitors that `Invoke` onto the form probably stop reaching it. I will set `ShowInTaskbar` in the component setup, before any handle exists, and not in `OnLoad`. Mono also shows the form once `OnLoad` returns, whatever `OnLoad` set. So I will override `OnShown` to set `Visible` to false again before it is drawn, which keeps the handle alive. Separately, the left-click handler reflects on `NotifyIcon.ShowContextMenu`, which Mono lacks. When that lookup returns null, the handler will show `fTrayMenu` at the pointer instead.

The test should cover the whole path in this order. Start the fake main program, then the tray. The login window appears and is disposed when main stops. A new login appears when main restarts. Cancel writes the new main's process id to the CANCEL value, and the tray stays invisible. After login, setting COMMAND to "Messages" shows `fMsgDisplay`, and "{P}Chat" shows the chat window. Cleanup must stop main and close the tray even when an assertion fails.